Bill processing reports failures inconsistently. The stock and cash/account bill processes return codes from the general message enum (UnifyFailed, BillAuditingFailed, BillUnAuditingFailed), while the purchase bill processes use the IProcessRetCode constants. A caller handling a failed check, approval, unapproval or rejection has to know which family each bill type uses. I want every bill process to report these failures from one shared set of bill return codes, so callers can branch on a single set of values whatever the bill type.

In this stock-management process, a failed bill check sets retCode to EnumService.MessageCode.UnifyFailed and puts the per-field messages in rethash. A negative result from the stored procedure sets BillAuditingFailed on approval, and BillUnAuditingFailed on both unapproval and rejection, each with a fixed Chinese errMessage. The purchase processes use IProcessRetCode instead, so the same kind of failure can come back as a different number depending on the bill. The fix is to define the codes once, beside the other bill enums: a TBillReturnCode enum with ErrCheckBillFail, ErrAuditFail and ErrUnAuditFail. Every process then casts from it. I am not widening EnumService.MessageCode or IProcessRetCode, because neither is specific to bills and each is only half adopted today.

With EnumService gone, the Galbenia.Web.Script.StdEntity and ServerCommonLibrary.DataProcess usings probably serve nothing here, so I will drop them and let the compiler confirm. Rejection keeps sharing the unapproval code, and the errMessage texts and the rethash behaviour stay exactly as they are. I still need to check whether callers or client script compare retCode against the old EnumService or IProcessRetCode values. If the numbers differ from -10, -8236 and -8286, those comparisons must move too.

Tests should pin down four cases. A failing check yields ErrCheckBillFail and the check hash in rethash. A negative procedure result on approval yields ErrAuditFail with "单据审核失败。". Unapproval and rejection both yield ErrUnAuditFail, with their own messages.